When the PBX makes a call through a gateway, the number passed to the dialplan for the far end should be the called number in E.164 form. This keeps external and internal destinations routing and showing caller IDs consistently under the configured from-header rules. Today the number is taken from the wrong leg's data, so the dialplan can get a non-E.164 number.

In this originate path I build leg A's endpoint and then hand the dialplan a destination number, destB, in the XML context of the SIP profile. Right now destB comes from originateDataB.E164DestinationNo and falls back to the last segment of B's Destination dial string. The E.164 form of the called number as the caller dialled it is probably held on leg A's data, in originateDataA.E164DestinationNo. If so, B's E.164 field is the wrong source, and the dialplan can end up with a raw or gateway-shaped number in place of "+49305555" or "+49301234123". Swapping the source to A's E164DestinationNo is the least intrusive fix. I keep B's dial-string tail as the fallback for when A has no E.164 number.

A test should cover a national number and an internal extension. For each, it should assert that the far channel's name is the gateway plus the E.164 number, and that the caller-ID number follows XccFromHeaderFormat, XccAdaptFromHeader and XccFromHeaderFormatIntern. The host tool also gets a repeatable --set NAME=VALUE option so these properties can be tried by hand.